Several lines in the server test file run far past the width used elsewhere in the codebase. These are the `_job` helper's signature and a few XML doc comments: on `_kartyaSor`, on the old-protocol reader test, on `_newProtocol` and on `_logFile`. One comment already breaks mid-sentence in an awkward place, leaving a lone word on the next line. The long lines are hard to read in side-by-side views and reviews. I want these lines wrapped to a sensible width, with no change to behaviour, test names, parameters or the meaning of any comment.

The test class keeps its helpers next to the facts they serve. The `_job` helper sets up a test database and a null logger, then takes a long parameter list. That list includes the device type array `tipusok`, the `kod` code, the `utolsoFile` index, the answer and status-packet factories, and three optional callbacks: `register`, `rows` and `online`. All of this sits on one line today. Several summaries sit on single lines well beyond the usual width: the ones on `_kartyaSor`, `_newProtocol` and `_logFile`. The summary on `OldProtocolReadersAreIdentifiedReadCommandedAndGoOffline` has an overlong line followed by a stray "away." on its own line.

Nothing here is a behaviour problem. It is purely layout. The long lines probably came from edits that added parameters or lengthened sentences in place without rewrapping. So the fix is whitespace and comment wrapping only. I won't rename parameters, reorder them, or touch default values like `= null`. Callers pass these arguments positionally and sometimes by name, and a reorder would break the positional calls.

For `_job` I'll break the signature after the required parameters. The three optional callbacks go on a continuation line, indented once more than the method. That keeps required and optional parameters visually apart, which reads better than one parameter per line. One parameter per line would stretch the method head a lot for little gain.

For the summaries I'll pick the style by length. Short ones, `_kartyaSor` and `_logFile`, keep the inline `<summary>` form and just wrap onto a second line. `_newProtocol` has a longer sentence, so I'll give it the block form with `<summary>` and `</summary>` on their own lines. The text itself stays word for word: "Registers the card 12345 (125 kHz)…", "log file reads (48) answered with error 0, write index 2…", "header, CRC of header and records from the seeds…". For the old-protocol test I'll rewrap the parenthetical so "(the MultiRFIDReader; the RFIDReader keeps none)" no longer pushes one line out while leaving "away." dangling on the next.

Since no code logic moves, there is nothing new to test. What matters is that the project still compiles. Multi-line XML doc comments must stay well-formed, so that the doc generator doesn't raise warnings, which might be treated as errors. The existing facts, including the one that waits on `count(distinct eszkoz_id)` from `tranzakcio_esemeny`, should pass exactly as before. No other file needs to change.